Some variable and parameter names in the track controller's race timing code are misleading. The per-lap estimate is called a race length even though it is one lap's time, and the lap-timing routine calls its racer record "progress" while the rest of the class speaks of racer data. Rename them so the timing logic reads correctly and is easier to maintain, with behaviour left exactly as it is.

When no racer has finished, the estimate divides estimatedTrackLength by speed. That gives the time for one lap, but the result is stored in a variable named raceLength and then multiplied by lapCount to get totalTime. Anyone reading it could think the whole race is being counted lapCount times. Naming it lapTime makes the multiplication plainly correct. In CalcLapTime the RacerData parameter is called progress, while elsewhere the same type is handled as racerData, for example when racerData.SetTotalTime is called. I rename the parameter to racerData for consistency. This is a pure rename, so the arithmetic and conditions stay as they are: the CurrentLap bounds check against lapCount, the loop over earlier laps that leaves ties counted as best, and the writes to lapTimes, lastLapTime and bestLapTime.

Both names are local, one a local variable and one a parameter, so no callers need to change. The isPlayer branch further into the method probably uses the parameter as well, so every reference to progress up to the end of the method has to be renamed or it will not compile. A field or type named progress elsewhere in the class would shadow or clash, and that still needs a look. Any existing tests of estimated total time and best-lap detection should pass unchanged, since behaviour is unchanged.